The block header writer no longer builds against the current writer and helper API. BitWriter now exposes the format version as a property, not a method. BlockSelector's model/paper-space lookup is now reached under a different name. The serializers need to follow this so the project compiles again, and each writer must still emit exactly the same bytes for every format version.

Today BlockHeaderWriter asks BlockSelector.GetSpaceBlocks for the model and paper space blocks. From those it picks the two-bit field: 2 for model space, 1 for paper space, 0 otherwise. In the trailer it skips the neighbouring handle reference for those two blocks. It tests the version by calling writer.Version(), writing an extra bit when it is above 6 and two extra handles when it is below 7. BitWriter's Version is now a property, and the lookup helper has a new, unclear name (um), so those calls stop compiling.

I could put a Version() method back on BitWriter as a shim. That would leave two ways to ask the same thing, so I'd rather update every caller to the property. The dictionary, layer, image, MText, hatch, mesh-face and record writers get the same edit. Other serializers probably need it too, so I'll search the whole project for "Version(". The two lineweight helpers, ToLineweightIndex and FromTfToC, now collapse to one call. I still need to check that they mapped values identically. The comparisons must stay exactly as they are: above 6 in the header and below 7 in the trailer, so the two halves agree. Tests should fix the byte output for versions 6 and 7 for model space, paper space and an ordinary block, and compare it with the output before the change.